The curve manager form has a save button for standard data, but clicking it does nothing. A user can edit a fan model's curve points and its info boxes on screen, yet there is no way to write them back as the standard data for that model. Clicking save should ask for confirmation. It should then replace the model's stored curve and search rows with what is on screen, first keeping a backup of the old rows. It should also update the model's info record and add a history entry. This matters because without it, edits to standard curves are lost.

The form already shows a model from DataGridView, with its curve points in CurveDataGrid, sixteen info text boxes tbBOX01 through tbBOX16, a model number box, and a use checkbox. It can draw graphs through BT_GRAPH_DRAW and build bitmaps through frm_CurveManager.CURVE_BITMAP. BT_SAVE_DATA has no Click handler, so pressing it is a no-op. I need a handler that persists the shown model. The surrounding handlers use VB's On Error GoTo ERR_ with a message box that shows the error number and description, so I'll keep that style rather than bring in Try/Catch.

First come the guards. I do nothing if no row is selected or CMM_CHECK() fails, and I ask for a Yes/No confirmation in Korean to match the rest of the UI. I pull the model NO from the grid with Grid_Data. The fan type comes from FanDNo indexed by cboFanDetail.SelectedIndex. For the data, I don't want to hand-insert rows from the grid. DataGrid_SAVE already writes a grid into a _TEMP table, and 서치작성(True) probably builds the search table into SEARCH_TEMP. Both are probably keyed by Temp_Seq_No(0) under Non_Name, which I still need to confirm. So I save CurveDataGrid into CURVE_TEMP, call 서치작성, and then treat CURVE and SEARCH the same way in one loop over the two table names.

For each table the steps are backup, delete, and reinsert. The backup copies the current rows for FANTYPE and MODEL into 백업테이블 with INSERT…SELECT. Each copied row carries the model name, the date as yyyyMMdd, the table name, the host name, the operator from NonName, tags for fan type and model, and 풍량/정압/축동력 in 필드03–05. Next I delete the live rows. Then I copy from T_TEMP where Non_Name matches, ordered by 풍량. Everything uses positional OleDb "?" parameters added in order, and the SELECT-list parameters come before the WHERE ones, which is what OleDb's Jet/ACE provider expects. Only the table name is concatenated, and it comes from my fixed array.

The 정보목록 update sets Model from TB_MODEL_NO, then sixteen columns from the boxes in order, then 사용유무 from cbUse as 1 or 0, keyed on FanType and NO. The column order in the SQL has to match the box array exactly: 날개깃수 through 날개각도 map to tbBOX01 through tbBOX16. I need to check that mapping against how the form loads those boxes. Finally I write a History_Update row with table name 'CURVE' and a note "표준 " plus the model name, then tell the user it saved.

There are edge cases. If the model has no existing rows, the backup and delete simply affect nothing, which is fine. Val(NO) turns an empty or non-numeric NO into 0, so the row guard matters. Nothing here is transactional. If an error happens after the delete, the live rows are gone, although the backup table still holds them. I'll accept that given the existing error style, but it's worth knowing. Box text goes in as strings, and Access will coerce it to the column types. Non-numeric text in a numeric column will raise an error and land in ERR_.

A test should edit a model's points and boxes, save, and then check several things. CURVE and SEARCH for that FANTYPE/MODEL must exactly equal the temp rows, sorted by 풍량. 백업테이블 must hold the prior rows with the right tags. 정보목록 must reflect each box in the right column, and 사용유무 must follow the checkbox. One History_Update row must be added. Answering No must change nothing.